On the route cameras screen, the idle state is called "Empty", but the screen also falls back to it when one location is already chosen and the other is still missing. The name misleads anyone reading or extending the screen logic. It should be renamed to say it is the screen's starting state, with no change in behaviour.

Right now, when a place is picked from the autocomplete list for the From or To field, the view model stores the place name and location and raises the property change. It then sets ScreenState to LocationSelected if IsReadyForCheck() is true, and to Empty if not. So "Empty" is reached even when one field holds a real location. The switch on ScreenState treats that case as the idle screen: it hides the cameras command, the route loading indicator and the autocomplete list. The state really means "start here, not ready to check yet", so I am renaming it to Start.

I could add a separate state for a half-filled form instead. But that state would need a switch case with the same visibility settings, which duplicates logic for no gain. A rename keeps one case. The enum declaration and every other use, such as the initial state, views or bindings, probably need updating too, and I still need to find them. A test should check that choosing only one location leaves the screen in Start with those elements hidden, and that choosing both gives LocationSelected.